There is no way to record who changed what in the application. When a user performs an action such as editing data, nothing stores the user, the time, the action or a description of it. We want each change recorded in the Modificaciones table for later auditing.

This class opens a connection through Conexion.getInstance().Conectar() inside a using block and runs Dapper queries with anonymous parameter objects. The login lookup works that way, trimming and upper-casing the usuario. Nothing here writes to Modificaciones. I'll add a method that takes the user, a DateTime, the action and a detail string. It inserts one row with named parameters and returns whether Execute affected more than zero rows. That matches the bool-returning insert methods elsewhere in the business layer. DateTime needs a using System at the top.

I won't normalise the usuario here the way the login does. Callers pass whatever identifier they hold, and whether to trim it still needs a look. Callers in the UI still have to invoke the method at the points where data changes. The Modificaciones table has to exist in the schema, so its creation script probably needs checking. A test should insert a record and read it back. It should confirm the four columns hold the values passed in and that the method returns true.